The invoice export has several faults. For a group with no export date and an existing invoice number, the export date is never saved back. A freshly generated invoice number is missing from the output file name and from the other rows of the group. The summary TOTAL leaves out the pay charge. If the company info cannot be found, the whole export fails. The "No" column is written as text, not as a number. Please fix these so that the exported files, their names and their totals match the stored invoice data.

Each group of invoices is sorted by UnitPrice. If the first row has no ExportIoDate, the code formats today's date as ExportDate and writes `Now` onto `Invoices[0]` in memory. Later, when the group already has an invoice number, it calls ContainerDALHelper.UpdateExportIoDate to save the date. That call only runs when `!Invoices[0].ExportIoDate.HasValue`. By that point the first row has just been given `Now`, so the condition is always false and the date is never saved. The fix is to record whether the date existed before anything is changed, in a local such as `hadExportDate`, and to test that local instead. I prefer this to moving the in-memory assignment further down, because ExportDate and the stored value are then both set in one place, and later code that reads ExportIoDate still sees a value. I also set the date on every row of the group, not only the first. Later code may read any row, and only touching row 0 is what made the check fragile.

When the group has no invoice number, GenerateIVDONumber creates one and the code keeps it in the local `InvoiceNo`. The rows themselves keep their old empty value. The file name is built from `group.Key.Marks + " " + group.Key.InvoiceNo`, and the group key was built before the number existed. So a newly numbered invoice gets a file name with no number. That name is probably also used as the zip entry, so two such groups with the same Marks would collide. I build the name from the local `InvoiceNo`. I also copy the number onto every row, so anything later that reads the rows sees it. The illegal-character replacement still runs on the name afterwards, so a "/" inside the number is still handled.

`companyInfo` is dereferenced directly in many places: the logo check, the header cells D1 to D5 and N1, E21, the branches for the bank line by short name, and the discount checks. If the lookup finds no company, the export throws before any file is written. I switch all of these reads to null-conditional access. With no company, D1, D2, N1 and E21 are left blank, D3 and D5 keep only their label text, no logo is placed, and none of the XL, ST or ST MIRI branches match, so the template's default bank line stays. The discount check uses the non-short-circuit `&`. With `?.` the string comparison simply gives false, so nothing throws there. The logo block itself already reads LogoByte only after the guard.

The summary TOTAL adds Freight, DeliveryCharge, InsuranceCost and ExtrasAmount per item, but not PayCharge. That makes it lower than the invoice whenever a pay charge exists. I add `PayCharge ?? 0` before the optional 30% XL discount, so the discount applies to the same fee base as the other charges. I should check that the detail invoice also counts PayCharge the same way, so that the two figures agree.

The bill DataTable is created from column names only, so each column defaults to string. The "No" column is filled from the long `detailsIndex`, so Excel probably receives text and shows the "number stored as text" marker. Declaring the column as long right after the table is built fixes this. The type must be set before any rows are added.

Tests should cover the following. A group with an invoice number and no export date must call UpdateExportIoDate, and a group that already has a date must not. A generated invoice number must appear in the file name and on every row. A null companyInfo must produce a file without throwing. TOTAL must include PayCharge, both with and without the XL discount. The "No" cells must be numeric.